The simple signal view can draw a signal wrongly or fail on the next repaint. Each newly built signal path is stored for later painting, but it is disposed as soon as the current paint finishes. Any later paint, such as a resize, an uncover or a DrawToBitmap, then works with a dead path. The view should keep drawing its signal reliably across repaints.

Today, for each of SignalS, SignalI, SignalF and SignalD, the paint code builds a path with CreatePath(signal, offsetY, scaleY). It assigns the path to paths[index] and also binds it in a using block. When that block ends, the GraphicsPath is disposed, yet paths[index] still refers to it. The comment I'm adding says the stored path is drawn again on the next paint, so the next paint probably hands a disposed GDI+ object to the drawing call. That gives an ArgumentException or missing output.

The fix is to stop disposing at that point. I keep the same assignment to created and paths[index], and the same null check and drawing inside the existing braces. The only part I drop is the using, and I apply the same change to all four signal types. Disposing elsewhere is a separate concern: whatever replaces or clears entries in paths, and the control's own Dispose, should release the old paths. That still needs a look, so these paths don't leak GDI handles. A null path from CreatePath stays handled by the existing check.

A test should put a SimpleSignalView with a SignalF on a shown form and pump events. It should then call DrawToBitmap, which forces a second paint, and assert that a good number of non-background pixels are drawn.